In the read-only setter of this control, the flag that toggles the menu items for editing, adding, cutting, pasting and deleting is a single-letter local named `b`. Readers have to work out what it means. It should carry a descriptive name so the intent is obvious, with behaviour unchanged.

The setter stores `isReadOnly` and returns early when `User.Current` is null. Otherwise it computes `!isReadOnly` into a local `b` and assigns it to `Enabled` on `miBearbeiten`, `miHinzufügen`, `miAusschneiden`, `miEinfügen` and `miLöschen`. The logic is correct, but `b` says nothing about what it holds. The surrounding identifiers are German, so I'll name the local `bearbeitbar` ("editable") to match that convention. That reads naturally next to the `mi…` menu item names.

I considered dropping the local and writing `!isReadOnly` on each line. That repeats the negation five times, and a named local states the meaning once, so I'm keeping the variable and only renaming it. The early return on a null `User.Current` and the set of menu items stay exactly as they are. Nothing outside this setter uses the local, so nothing else needs to change. A test, if any, would only confirm that setting read-only to true disables those five items and false enables them when a user is set, which was already the behaviour.